Shipping services take a dependency on the old `Clock` abstraction, while the codebase is moving to a common time provider that other services already use. The shipment processor should depend on the shared time provider instead, and should call the execution result's current label-processing entry point. Keeping the old dependency splits how time is injected and faked in tests.

Right now `ShipmentProcessor` stores a `Clock` in its `clock` field, and the `[ComponentConstructor]` takes one. During processing it logs, calls `settings.ExecutionResult.OnProcessShipment()`, and then saves the shipment. I'm switching the field and the constructor parameter to `TimeProviderBase`, the same swap I'm making across the carrier services. Elsewhere `Now()` and `GetCurrentLocalTime()` become `LocalNow`, and `GetCurrentDate()` becomes `Today`. In this class only the type changes, so I keep the name `clock` and leave the parameter order as it is. That way the container registration and existing call sites still line up by position.

The execution result's hook is now `ProcessLabel()`, so I'm replacing the `OnProcessShipment()` call. It sits in the same spot, between the "Processing shipment." log and `SaveProcessedShipment`. I still need to check that `ProcessLabel` does what the old hook did. I also need to update the tests and mocks that build `ShipmentProcessor` with a `Clock` so they pass a `TimeProviderBase` fake. A test should confirm that `ProcessLabel` runs before the shipment is saved.